The logic that reads a database name out of a connection string ("Initial Catalog" or "Database") is duplicated. The provider properties class and the stored-procedure base class each do it separately. I want one shared place for it, so the two cannot drift apart.

Right now the `DatabaseName` getter on `DbProviderProperties` builds a `DbConnectionStringBuilder` from `m_connectionString`, looks up "Initial Catalog" and then "Database", and returns an empty string if it finds neither. The other class runs the same lookup while it sets its connection string, and only assigns `DatabaseName` when a name turns up. The second caller must be able to tell "no name" apart from a real value, so the shared helper has to return null for that case rather than an empty string. I'll make it an internal static method that takes the connection string. The property then maps null to `string.Empty`, so its behaviour does not change. The other class calls the helper, checks for null, and drops its `System.Data.Common` using.

Making the helper static lets callers pass their own string instead of going through `Instance`. That is probably why the server startup no longer sets `DbProviderProperties.Instance.ConnectionString`, although I still need to check whether anything else reads that property. Tests should cover each key on its own, the case where both keys are present, where "Initial Catalog" should win, and a string with neither key, which should give null from the helper and an empty string from the property.